The name of every structural object lives in a shared field called `cye`, and the name tells readers nothing. Code that reads area shell stresses, strains and forces from SAP2000 passes `area.cye` as the element name, and so do materials, patterns, section cuts, stories, axes and lines. That makes the code hard to read and review. The field should get a clear name that says it holds the object's name, and every use across the structure and SAP code should follow. The results returned and the text built from these names must not change.

In this results file, three blocks pull per-element shell output from the OAPI: `AreaStressShell`, `AreaStrainShell` and `AreaForceShell`. Each passes `area.cye` with `eItemTypeElm.Element` and a long list of ref arrays, and treats a return of 0 as success. The comments already say what the item type and the zero return mean. The first argument, though, is an unclear field name, and nothing at the call site shows that it is the element's name as SAP2000 knows it. The same field feeds `SetSectionCutSelectedForOutput`, the `PropMaterial` calls, `SetPattern`, the Rhino attribute name and several `ToString` overrides. The cost of the unclear name is spread across the whole project.

I'll rename the field to `m_Name`, which matches the `m`-prefixed members next to it such as `mId` and `mElevation`, and update every reference. I could add a readable property that wraps `cye` and leave the field alone. That would leave two names for one value, and constructors such as `StructGridPlane` and `SAPMovingLoadPath` assign the field directly, so the old name would still appear in many places. A plain rename gives one member and one meaning. The compiler will flag any reference I miss, because the old identifier will no longer exist.

Behaviour should not change at all. The same string still reaches the OAPI, and the call shapes stay as they are: the item type, the ref arrays and the zero-return checks in these three methods. The other results reader, which uses `ObjectElm` and skips on a non-zero return, also keeps its logic. Only the identifier changes. Beyond this file, the rename has to reach the base class that declares the field and every derived type and caller: the area stress reader, the section-cut reader, the steel and generic material creators, `JointPattern`, the load assignment that copies `pattern.cye` into `patternName`, the grid plane and surface constructors, the moving load path, and the line-drawing code. I still need to check whether anything finds this field by its text name, such as reflection, serialization or saved files. A compile-time rename would not catch that, and old data might stop loading.

For tests, the main guard is that the solution builds with no trace of `cye` left. Beyond that, a test should fix the visible outputs. `ToString` for a story, an axis and a line should produce the same text as before for a given name. Results read for a known area element, and section-cut names collected into `cutNames`, should be the same as before for a sample model.